When these activity handlers receive a non-null but empty stringparams array, they throw on reading the first element instead of just skipping the hint message. An empty array should be treated like a missing one, so the rest of the handler still runs.

In the method-0 branch that uses PersonalInfoController, when LocalPlayer.MarkLevelUp().EnsureFlyPose() is not positive, the code pops up stringparams[0] via SysMessageController.Popup. It guards only against stringparams being null. An empty array therefore passes the guard and indexing [0] throws. The existing comment even says so. The HallRoomPage branch has the same null-only guard before calling SetMessage(stringparams[0]), so it fails the same way when the world type is not RoleCreateRoom.

I'll add a Length > 0 check between the null check and the IsNullOrEmpty test in both places. Short-circuit evaluation keeps the index from ever being reached. I'll also reword the comment so it says an empty array means no hint. I prefer this inline guard over a shared helper because only two call sites are touched. Tests should cover null, empty, an array whose first element is an empty string, and a non-empty first element, in both branches. Only the last case should show a message, and none should throw.